After calling Close on the global XML settings object, a later Open does not work properly, because Close discards the serializer and nothing rebuilds it. Reopening a closed file should just work, so that callers can close and reopen without constructing a new instance.

Close drops the serializer, clears the loaded flag and sets the status to Closed. It leaves the opened and edited flags as they are. Open then goes straight into its path checks, and at some point it probably uses ser to deserialize. With ser gone, that reopen fails, likely with a null reference that the surrounding try turns into an error return code. The natural fix is for Open to build the serializer lazily. Inside the try, before the directory test, I create a new XmlSerializer for XmlGlobal_Body whenever ser is null.

The other option is to stop Close from dropping the serializer, but Close is clearly meant to release it. Rebuilding only when it is missing also keeps the first open cheap when the constructor has already made one. I still need to check whether other methods, such as save, use ser after Close; they may need the same guard. I also update Close's doc comment to say the next Open builds the serializer again. A test should run Open, Close, then Open on a valid file and confirm that the second Open succeeds and loads the data.